The product selection page works out the platform version by calling the product listing manager directly in two places. The first is where it decides whether to show the "delete offline docs" checkbox. The second is where it reads the latest selected install version. Other UI code gets platform details through the shared Utils class. This page should do the same, so that platform-version lookups go through one entry point.

Today the page calls SimApplicationContext.Current.ProductListingManager.GetPlatfromVersion twice. The first call is in the visibility check for winCheckBoxDeleteOfflineDocs. It passes the products for upgrade of the selected GUID and compares the result against 8.5.4400. The second call is in the uninstall handling. It passes ComponentsToInstall with includeInstalled set to false and compares the result against uHS863Version. Utils now has a partial with a static GetPlatfromVersion(products, includeInstalled = true) that simply forwards to the listing manager. Switching both calls to Utils.GetPlatfromVersion therefore keeps the arguments, the defaults and the results exactly as they are.

I am leaving the other listing-manager calls alone, namely GetProductsforUpgrade and GetInstalledProducts. Only the version lookup moves. I also have to keep the explicit false on the second call, because the wrapper's default is true and dropping it would change which version is read. I need to check that this file resolves Utils to the InstallClasses.Utils class, and that nothing else named Utils is in scope. A test should show that both comparisons give the same visibility and checkbox behaviour as before, including the case where no release is selected, which skips the lookup entirely.